The rich text box on the file-saving form is named "rtxtsonixa". The name is unclear and says nothing about what the control holds. Anyone who reaches the control by name, for example through form.Controls in tests, has to use that odd string. Please rename the control to "rtxtcontent" so the name says it holds the document content. The form should behave exactly as before.

The form builds a Label, a TextBox named TxtFile, a fill-docked RichTextBox, and Save and Close buttons. btnsave_Click writes the rich text box's contents to the path in TxtFile via SaveFile. The rich text box is stored in _rtxtsonixa. Its AccessedThroughProperty attribute and its Name property both say "rtxtsonixa". That name is unclear, so I'm renaming it everywhere to rtxtcontent. That means the backing field, the AccessedThroughProperty string, the Name given in the initializer, and the entry in the Controls.AddRange array. I keep the same array order, so docking and layout don't change.

The Name string matters at runtime because form.Controls["..."] looks controls up by it. The Name string and every lookup string have to agree, or lookups quietly return null. I have to update the Save handler in the other file, which uses the field directly. I also have to update the test, which reaches the control by its string name. I should search the project for any other "rtxtsonixa" references, including a matching property if one exists. The test should still set text on the control fetched as "rtxtcontent", click Save, and check that the written file contains "saved text". That proves the new name resolves and the save path still works.